The TemplateJobTests check on the fields read back from GetRtTablesOnRt expects the names in the exact order Qty, Price. The read does not fix an order, so the test fails whenever the database returns them differently. The check should confirm the right field set without depending on order.

Right now the test creates A07_RtOrder, reads it back through TableRepo().GetRtTablesOnRt(x.RtId), takes the single table, and compares back.Fields.Select(f => f.Name) to Qty, Price in that sequence. The read does not fix the order of the fields, so they come back in whatever order the database hands them over. The assertion is testing database behaviour rather than our code, and it can break for no real reason.

One option is to add an ORDER BY to the repository read, but that changes production behaviour for the sake of a test and might not match the order the fields were created in anyway. I'd rather sort the names in the test and compare them to Price, Qty. That still checks there are exactly two fields with those names. I'll add a short comment saying the order comes from the database. The Created, ValidFldsRng and name checks after it stay as they are.